The test that loads flow rate data and writes the edited lab instrument CSV hangs or fails on a fresh machine under Mono. There is no desktop folder there, and the file dialog stops on a message box. The test should run the same everywhere, with no leftover machine state.

The test copies the hygro control and flow meter CSVs into a new folder and loads the first one. It queues an answer for the file dialog with AnswerFileDialog, then sends "Load Flow Rate Data". Under Mono the file dialog opens on the folder it last used, or else on the desktop. When that folder does not exist, Mono shows a message box before the dialog is usable. On a clean machine or CI account the desktop folder is usually missing, so the queued answer never reaches the dialog and the test stalls.

I could change the harness or the dialog handling, but the cause is the environment, not the product code. So the simplest fix is to create Environment.SpecialFolder.Desktop with Directory.CreateDirectory before the answer is queued. That call does nothing if the folder already exists, so developer machines are unaffected. A short comment should explain why the step is there. Other tests that open a file dialog first probably need the same step, which still needs a look.